The code comments in the menu scripts are written in Italian. That makes them hard to follow for contributors who don't read the language. The goal is to have every summary and inline comment in English, with the same meaning, while the code's behaviour stays exactly as it is.

MenuMaster has two Italian comments. Its class summary says that it manages the scene's child views by name and shows one at a time. The comment in Start explains that Master.ActiveMenu, when set, picks the view on the return to the menu, and that it is cleared so this happens only once. It also says no view opens if the level has already opened one, which matches the ActiveMenuView null check. The code itself is fine. The problem is only that English readers can't use these notes.

I'll translate each comment faithfully in place. I won't reword them beyond the translation, and I won't touch any identifiers, strings or logic. That way, Start keeps falling back to FirstView exactly as before. The same treatment goes to IntroMessage, SlideScenario and the other menu scripts, so the codebase reads consistently. Nothing changes at runtime, so there's nothing new to test. The only check needed is that the project still compiles.